The runtime no longer builds. Several enum members it refers to do not match the names that the shared types now declare. The affected references are the DTM user roles, the service record states, the device update function IDs, and the measuring type for PROTRAC field devices. Every place that sets the user role from a message, records service-record on/off, opens the update UI for APL and non-APL devices, or recognizes a PROTRAC bus device has to point at the current member names. Behaviour must stay exactly as it is today. Until this is fixed, the suite cannot be compiled or shipped.

In this message-dispatch code, a messageData other than "0" sets the context to the service user, and "0" sets it to the normal user. "True" turns the service record state on, and anything else turns it off. The open_update_ui message picks the APL-specific update function when P3Functions.IsApl holds for the device type, and the generic update function otherwise. A ZalvarenSubDeviceId whose measuring type is the PROTRAC field device yields "PROTRAC_BUS". All four of these refer to enum members that the current DtmContext.DtmUsers, DtmContext.ServiceRecordStates, DtmFunctions.FunctionID and ZalvarenSubDeviceId.MeasuringTypes no longer expose under those names. That is what breaks the build.

The fix is a straight rename that maps each old member to its current counterpart. ServiceUser becomes ServiceEbene1, which matches the service-login path elsewhere. NormalUser becomes Kunde, which the failure-memory visibility check is also being moved to as the plain-user role. On and Off become online and offline. UPDATE and ALTISPECIFICUPDATE become zalvarenDeviceUpdate and zalvarenDeviceUpdateApl. ProtracFieldDevice becomes proTrac. I could add aliases to the enums instead, but that would keep two names per value, and the other call sites are already being moved to the new names. I keep the conditions themselves ("0", "True", the IsApl branch) exactly as they are, so the only thing that changes is which symbol is referenced. I should still check that each mapping is semantically the same value, especially Kunde versus the old normal-user role and ServiceEbene1 versus any other service level.

Other files are being moved to the same names in parallel, covering the wrapper ProgId selection by measuring type and the DtmUser checks. Any remaining references to the old names will still need a look. A test should pin down four things: the "0" and non-"0" user mapping, the "True" and non-"True" service record mapping, the APL versus non-APL update function chosen, and that a PROTRAC sub-device ID still returns "PROTRAC_BUS".